Each instance adds its centre to the shared static list `Centree.liste` in Start, but nothing ever takes it out. Destroyed instances, including those from earlier scene loads, leave stale entries behind. The list should hold only centres whose instances still exist, in the order their Start ran.

Right now `Start` appends `mcCentre` to the static `liste`, and the list is never cleared. Because the field is static, it outlives the instances. Once an instance is destroyed, its entry stays, and index lookups can return a destroyed object. Clearing the whole list, for example when a scene loads, would also drop entries for instances that are still alive. Instead, I'll give each instance an `OnDestroy` that removes its own `mcCentre`, so the list mirrors the live instances. I'll also reword the doc comment, which currently says entries from earlier instances stay in the list.

There are a few edge cases. `List.Remove` drops only the first matching reference, so two instances sharing one centre need a look. If an object is destroyed before its `Start` runs, the call probably removes nothing, or it removes another instance's entry when they share a reference. Removal also shifts the indices of later entries, so any code that caches an index should be checked.

A test should create two instances and destroy the first. It should then confirm that the list holds only the second centre, at index 0.